In the Practice room code, several request sites build a send object in a throwaway local variable and then pass it straight to HttpManager.instance.Post. This is needless noise. The same requests should be written inline so the call sites read more simply, with behaviour left unchanged.

Two methods in this class follow the same pattern. One looks up a recruit room by the number typed into inputField. The other starts practice with the room detail's number and the first party leader. Each creates a send_PracticeRecruitRoom in a local named send, uses it only once as the Post argument, and never touches it again. The companion Practice class does the same with send.SendBase and send_PracticeCreateRoom, and with a few string and TimeSpan temporaries. I am cleaning all of these up together so the Practice code reads the same way throughout.

Inlining the constructor into the Post call keeps the arguments, their order, the URL constants and the callbacks (OnCompleteGetRecruitRoom, OnCompleteRun) exactly as they are. Evaluation order is unchanged too: room_no, user_name and the party leader c are still assigned before the request object is built. I am keeping c as a local because it has its own step. There is no edge case here. Any test should only confirm that each endpoint still receives the same payload and callback.